When the splash form closes, its animation timer stops, but the Graphics it draws with and the splash bitmap are left alive. The bitmap keeps its image file open until some later garbage collection. Closing the splash should release both right away, without upsetting a timer tick that is still in flight.

Right now Dispose only disposes splashTimer and then calls the base. The Graphics g and bmpSplash stay alive, and a bitmap loaded from a file keeps that file locked. Draw already allows for late ticks. It bails out if g is null, serialises the DrawImage call with lock(this), and swallows ObjectDisposedException. But a tick that passed the null check could still reach DrawImage after g had been torn down.

I'll do the cleanup in Dispose inside the same lock(this) that Draw uses. I dispose the timer, dispose g and set it to null, then dispose bmpSplash. Inside Draw's lock I check g for null again, so a tick that was waiting on the lock skips drawing instead of touching a dead Graphics. Taking the shared lock is better than relying only on the exception catch, because a disposed Graphics or Bitmap may not throw ObjectDisposedException. The first null check in Draw stays as a cheap early exit. bmpSplash is disposed without a null check, so it is probably always set by the time Dispose runs, but that still needs a look. A test should close the splash while the timer is running, then check that the image file can be opened for writing and that no exception escapes a late tick.